The import tests are fragile. The archive test checks that the import leaves no folders behind by counting every directory in the machine-wide temp folder before and after the run, so the result depends on whatever else touches that folder at the same time. The multipage-scan test draws its TIFF page through System.Drawing, which depends on GDI+ being present and does not produce the kind of file a scanner writes. I want both tests to pass reliably on any build machine, and I want the scan test to use a realistic single-page scanner TIFF.

Right now the archive test reads Directory.GetDirectories(Path.GetTempPath()).Length before RunImport and asserts the same count afterwards. That folder is shared by the whole machine and by every other test. Other suites, like the SplitThis tests and the post-processing example tests, create files and folders under the temp path. Any process can add or remove a directory between the two counts. The assertion therefore tests the environment, not the importer. The checks that actually matter here are that the destination holds "erste" and "zweite" and that the source is empty. I'm dropping the folder count instead of trying to fix it. Making it reliable would mean redirecting where the importer extracts archives, and that is a change to production code I don't want to make just for a test.

The scan test creates an 80 x 60 Bitmap, sets it to 100 dpi and saves it with ImageFormat.Tiff. That ties the test to GDI+ and to whatever pixel format and compression System.Drawing chooses. Those choices can differ between platforms and are not what a scanner produces. I'd rather write the file explicitly with BitMiracle.LibTiff. The page should be one 8-bit MINISBLACK sample per pixel, 80 x 60, with an X and Y resolution of 100 and the unit set to inch. That keeps the size and dpi the test used before, so any expectations based on them should still hold. I'll fill the first 30 rows with 0 and the rest with 255, so the page is not a single flat colour. The writer calls WriteDirectory once, which gives exactly one page, and the using block closes the file before the importer reads it.

I'm putting the writer in an internal static helper on the test class, not inline, because other tests in the assembly probably need the same scanner-like page. The test project needs a reference to BitMiracle.LibTiff.NET, which still needs to be checked. Once nothing else in the file uses Bitmap or ImageFormat, the System.Drawing usings can probably go too.

After this, the archive test should still confirm that both extracted documents arrive and that the source is emptied. The scan test should still confirm that the importer picks up scan.tif and leaves notiz.txt alone, as it did before. Its input is now a deterministic TIFF that doesn't depend on GDI+.